The billing page's code-behind has picked up clutter that makes the payment flow harder to read and review. Some locals are computed and never used. Some DataTables are allocated and then immediately replaced. Some values go through throwaway temporaries or an extra ToString on something that is already a string. Two names differ only by case (orderId and orderid). I want this tidied so the visit lookup, pixel output, product pricing, order insert and invoice detail logic read plainly. Page behaviour, output and redirects must stay exactly the same. This is a readability cleanup only.

Several blocks in the page follow the same pattern. A DataTable is declared with new DataTable() and then overwritten on the next line by a call into Functions. This happens for dtVisitorInfo from GetContactByVisit, dtVInfo from GetVisitInfo, dtProduct from GetSalePriceWithSaleProcessDetail, and dtCount from InsertOrderUsingSaleProcessDetailWithPromo. The first allocation is never observed, so each pair can become a single declaration that uses the call result. The rest of each block, including the Rows.Count checks, stays the same.

The unused values worry me more, because a reader assumes they matter. BinCardNumber takes the first six characters of CCNumber.Text through Strings.Left, and nothing reads it. The BIN handling further down works through BinID and dtCCType. CCExpDate joins ExpirationMonth.SelectedValue with the last two characters of ExpirationYear.SelectedValue, and it is also never read. OrderCustomerId copies response.CustomerExternalId, while the following line passes response.CustomerExternalId to SaveCustGUIDInfo directly. Strings.Left and Strings.Right only produce strings and have no side effects, and the assignments are plain copies. Dropping all three changes nothing at runtime, and it stops someone from thinking expiry or BIN data is computed here for a reason.

The temporaries get the same treatment. In both pixel branches, the query-string "pixel" path and the else path, the result of Functions.CallPixel goes into theData and then into ltrPixel.Text. I assign the call result straight to ltrPixel.Text and keep the argument lists unchanged. For the encrypted order id, theValue is initialised to null and then set from dtCount.Rows[0]["OrderID"]. I pass that expression directly to deCode.Encrypt, so the value, the key argument and the UrlEncode wrapping all stay as they are. For the optional invoice detail, the string orderId and the Int32 orderid differ only by case, which is easy to misread. I collapse them into one Int32 named orderId, parsed from the same cell, and pass it to InsertNewInvoiceDetail.

I also drop the ToString on vidCookieValue when assigning hVisitID.Value. It is probably already a string, since it is assigned unchanged into Session and ViewState and then compared as a string, so the call does nothing. I will confirm its declared type before changing it. If it turns out not to be a string, removing the call would not compile.

I could go further and restructure the methods, for example by pulling the duplicated CallPixel call out of the two branches or reworking how the visit id is converted repeatedly through Convert.ToInt32(ViewState["VisitID"]). I am not doing that. The aim is that someone can review this as obviously equivalent, line by line. Merging branches or changing control flow in a payment path makes that review harder, and that is a separate decision. I also leave the existing error handling, the ordering of the int.Parse calls, and the conditions around the optional sale process detail untouched.

No other file needs to change, because every Functions call keeps its signature and arguments. For verification, behaviour has to be identical. A test should check that NameOnCard is prefilled from Fname and Lname, and that ltrPixel.Text receives the CallPixel output on both the tm=pixel path and the default path. It should check that the redirect carries the same encrypted oid for a given OrderID, and that InsertNewInvoiceDetail receives the parsed order id when an optional sale process detail is present. The project should also build cleanly, which confirms that no removed local was referenced anywhere else in the method.